The file for the stock operations business code (namespace PelnoDex.Business.Operacoes.Estoque) starts with a long block of using directives. Many of them are never referenced: business, domain entity, enum, serialization and client namespaces. They clutter the header, hide the file's real dependencies, and couple it to unrelated areas such as finance, dashboards, sales/PDV and integrated billing. The file should import only what it actually uses. Its behaviour stays exactly the same.

Right now this file imports Veltatec.Business, Veltatec.CalreLia.Client and its abstract model, several PelnoDex.Business.Cadastro.Tabelas sub-namespaces, PelnoDex.Business.Operacoes.Financas and PelnoDex.Business.Financeiro. It also imports a broad set of PelnoDex.Domain.Entities namespaces (Dashboard, Financas, Movimento, VendasPDV, WorkflowEntidades, Outras, QueryObject), the CobrancaIntegrada enum trees, PedidoVenda.Resumo and Veltatec.Serialization.Json.VeltatecJson. As far as I can tell none of these resolves a type in this file. What the code probably does rely on is System, System.Data, Dapper, Veltatec.Base, the SqlBuilder, Newtonsoft.Json, the Cadastro.Tabelas entities, the two enum namespaces, SqlClient, System.Web and XmlSerialization. I keep exactly those. The same cleanup is happening in sibling files that consume PelnoDex.Business.Operacoes.Estoque, so I'm applying one consistent rule: drop only the unused directives.

I'm not switching to global usings or restructuring anything, because this should stay a no-op. The risk is a directive that is only needed for an extension method, an attribute, or an ambiguous type name. Removing one of those either breaks the build or silently rebinds a call to a different overload. Removing an import can also resolve an ambiguity that was never noticed. So I rely on the compiler and the IDE's unused-import analysis rather than guessing by name. The check is simple: the project compiles with no new warnings and the existing stock tests still pass unchanged. No new test is needed, since behaviour must not differ.